The tests check that an SI project comes back intact after saving and reopening, but nothing checks the same for a project in Imperial (NEMA) units. We want a test that switches to Imperial, fills some inputs, saves, starts a new project, loads the file and expects identical inputs. Imperial save and load can then break without any test failing.

The test class's Dispose disposes the form and deletes the temp file. It then resets units by clearing Settings.Default.ApplicationNEMAMetrics, saving the settings if the flag was set, and setting ProjectClass.NEMASelected to false. Another test class repeats the same block. A test that switches to Imperial leaves both the persisted setting and the static flag set. The program keeps its project in static state, so that would leak into later tests. I move this reset into a shared BackToSI helper in the Ui class, next to Click, and call it from both Dispose methods. The other class then no longer needs its BelveVik.Properties using.

The new test clicks ImperialToolStripMenuItemClick and answers its dialog with OK through Ui.OnDialog. It sets rated power to 30 and the load type to index 2, then records Inputs(). It saves to a ".ppi" path derived from the temp file, clicks NewProjectToolStripMenuItemClick and calls LoadProject. It deletes the ppi file before asserting that the inputs are equal, so a failing assert does not leave the file behind.